When the Daldario login button on the ID binding screen is clicked more than once, the login-success handler can stack up and run several times. Closing the screen can also leave it subscribed to a destroyed UI. The handler should fire exactly once per successful login and never after the screen closes.

Right now the Daldario login click handler adds DaldarioLoginSuccess to MDaldarioConnector.OnLoginSuccess and then calls Login. The comment there says the handler unsubscribes itself on success, but that only holds when a login actually succeeds. If the user clicks twice before success, or a login fails or is cancelled, the handler is attached again on the next click, and it then runs once per subscription. The close path already removes the Facebook session and login-failure handlers before destroying the game object, but it never touches OnLoginSuccess. The connector probably outlives this UI, so it can keep calling into a destroyed screen.

The fix is to unsubscribe right before subscribing. Removing a delegate that is not attached does nothing, so the click stays idempotent without needing a tracking flag. I will also unsubscribe in the close path next to the Facebook handlers and update the comment. A test should click twice, fire success once, and check the handler ran once. It should also close the UI, fire success, and check the handler did not run.